When the mission's city map opens, it spans the square and its side streets at the screen's 4:3 shape, so it covers the whole screen. That leaves no clear place for the map's Close button. The map should show the same area while leaving visible room for Close.

In the mission scene, the MiniMap's bottomLeft and topRight markers sit at ±Extent·4/3 across and ±Extent deep. That world rectangle has the screen's 4:3 ratio, so the map fills the screen edge to edge. The HUD test confirms this: it scales the player's offset by 40 units over 768 pixels, so the map's depth covers the full screen height. Nothing is left for the Close button.

I will widen the markers to ±Extent·2 across and keep the depth at ±Extent, making the rectangle twice as wide as deep. The MiniMap probably fits the rectangle to the screen width. The map then spans 1024 pixels across and only part of the height, which frees a band for Close. I prefer this to shrinking the map by hand because it keeps the square centred and shows more of the side streets. The HUD test needs the new scale, 80 units across 1024 pixels. It should still check that "You" sits at x 512, 4 units below the centre, and that Close returns the game to PLAYING.